The tests settle the game with their own copy of the "run frames until no coroutine is waiting" loop, and that copy hard-codes a 0.1 frame step. The program has the same loop with its own step. The two can drift apart, so tests might not settle the game the way the program does. I want one shared way to do this that both use.

Today Program runs a do/while after each command: it calls Engine.RunFrame(FrameStep) at least once, then keeps going while Engine.CoroutinesWaiting is true. GameTest has a protected Frames() helper with the same loop, but it passes a literal 0.1f. That literal can fall out of step with FrameStep, and then tests advance time differently from a real run. I'll pull the loop into a public static method on Program that uses FrameStep and keeps the at-least-one-frame rule, with a short comment saying so. The command loop will call it, and so will every test that now calls Frames(). Then I can delete Frames() from GameTest.

I could instead keep Frames() in GameTest and make it read FrameStep. But that still leaves two copies of the loop, so one method in Program is cleaner. The tests that call Frames() sit in the RateMe, Game and Store test classes. Their assertions don't need to change, because they only need coroutines to have finished. Since the loop always runs one frame, a call with nothing waiting still moves the game one step.